The payroll window lists the employees of a pay run and offers only two actions: editing the payslips and closing. There is no way to enter an employee's pay elements from this window, so users have to go elsewhere before they can produce payslips. I want two ways in from here. One walks through every employee of the pay run, one after another, and at the end offers to edit the payslips. The other opens the entry for a single employee and job directly from the list. In both cases the list should show current data once the entry window closes.

Right now the form's toolbar holds just bulletins_toolStripButton and fermer_toolStripButton. sal_dataGridView is read-only, uses full-row selection, and handles no events, so double-clicking a row has no effect. The code-behind already has num_paye, debut_periode and fin_periode, and Charger_salaries reloads the grid. Form_elem_paye can be opened either for the whole pay run, by passing 0 as the employee, or for one employee plus job. That means everything needed exists, and what is missing is the entry points in this form.

In the designer I'll add elements_toolStripButton with the text "Eléments de paye" and place it first in the toolStrip1 AddRange, since entering pay elements comes before printing payslips. Its Click goes to Elements_toolStripButton_Click. I'll also hook sal_dataGridView.CellDoubleClick up to Sal_dataGridView_CellDoubleClick. Both handlers call one shared Ouvrir_elements. I could show the form modally, as the payslip button probably does, but a modeless Show(this) combined with a Disposed handler that calls Charger_salaries keeps the list usable and still refreshes it afterwards. The handler checks IsDisposed first, so closing the parent before the child does not try to reload a form that is gone.

There are a few edge cases. A double-click on the column header arrives with RowIndex equal to -1 and has to be ignored. The row's DataBoundItem is a DataRowView, and I read num_sala and num_emploi from it, so those columns need to be in the data source Charger_salaries binds; I should confirm that. Form_elem_paye may dispose itself in its constructor when it has nothing to show, so I check IsDisposed before showing it. Errors are passed to ClassErreur with code 602.

Tests should cover these points. The button opens the whole pay run. A double-click on a row opens only that employee and job. A header double-click does nothing. Closing the entry window reloads the list.